The debug log viewer's code has a misspelled method, AppenLine on the log tab control, plus vague local names such as j, dir and flat. This makes the code harder to read and search. Rename them to clear, correctly spelled names without changing what the viewer does.

The log tab control ucElvazoSession exposes two overloads named AppenLine. One takes the parsed fields: ms, thread, level, logger, message. The other takes a raw line. The form calls them while it splits each log line. The typo also appears in the class summary. In the performance analysis loop, the fresh ElvazoSession built from session.File is held in a variable called j. Elsewhere, dir holds a list of files rather than a directory, and flat holds extended list-view style bits. None of these names say what the value is, and a search for AppendLine finds nothing.

This is purely a rename. I change both AppenLine overloads to AppendLine and update every call site in the form, three of them here, plus the doc comment. I rename j to freshSession, which fits the existing comment about giving the analysis its own read position. I rename dir to files and flat to styles. Behaviour must stay identical: the same parsing branches and the same SendMessage arguments. I still need to check that nothing else in the project calls AppenLine, so the build is the main check. A test would only confirm that lines appear in the tab as before.